The SDP board code no longer builds against the SPI support library it uses. That library now spells the transfer mode, the clock mode and the bit order differently. Until the board code uses the library's current names, HADv6-class boards cannot open SPI at all. The outcome I need:

- SPI init, read and write on those boards behave exactly as before.
- Burst or continuous clocking and MSB- or LSB-first order still follow the interface parameters.
- Multi-byte reads still come back in the same array order whatever the endianness.
- A chip-ID read, and a write followed by a read-back, give the expected bytes on the simulated board.

The SDP handler keeps a single transaction object, transactionObj, for every SPI access. It is built with SpiMode.Master. When the interface is initialised, the peripheral settings pick SpiClockMode.Burst or SpiClockMode.Normal from isContinuousClockEnabled. Both transfer controls get SpiByteFirst.MSB or LSB from param.LsbFirst. That MSB/LSB enum then drives a good deal more. It decides whether read data is reversed when more than one byte comes back. It decides whether a coerced address is moved to address + dataLength - 1. It decides which slot of a two-byte instruction holds the low address byte. It also decides whether the data, and raw data, go out last byte first.

The support library's SpiMode, SpiClockMode and SpiByteFirst enums now use different member names. Bit order is Msb/Lsb. The non-burst clock mode is Continuous. The transaction mode this code needs is Buffer, not Master. Master never fit well anyway: SpiMaster is already the master, and the mode now picks how the transaction is carried out. The library shifts that mode into the transfer-start control word. It loads the write bytes into the write buffer and then drains the read buffer. So the mode value matters to the FPGA core, not just to the compiler. Buffer is the mode that matches how this handler fills write data and reads results back through GetReadData.

I could add aliases in the library so the old spellings keep compiling. I'd rather not. The library is being set up now, this handler is probably its main caller, and two names for one enum value would only invite both being used. Renaming at the call sites leaves one vocabulary. The comparisons in the read paths and in the instruction and data builders stay the same in logic; only the member names change.

The edge cases are the ones the byte-order logic already covers, and they must not shift. A single-byte read is never reversed because of the data.Length > 1 check. The low-address-byte slot is flipped with XOR, so getting Msb versus Lsb wrong there would silently swap address bytes. The library ORs the bit order into bit 0 of the settings word from WriteTransferControl only. That works because both controls are set from the same parameter, so I keep setting them together. I should check that Msb and Lsb have the values the core expects in that bit, probably 0 for MSB-first. The short and long instruction masks are unaffected.

Other places in the project that name SpiByteFirst, SpiClockMode or SpiMode with the old spellings will fail the same way. I'll search for them rather than assume this handler is the only one.

A test should run against the simulated HADv6 as well as the FIFO-interface board. It should open SPI, read the chip ID at 0x01 and expect 0x32. It should then write 0x5A, 0xA5 at 0x20 and read two bytes back in that same order. That pins the transfer mode, the instruction layout and the read-back reversal together. It is also worth checking that FindBoards finds nothing when no simulated board is configured.